The SMS settings adapter leaves SQLite connections, commands and data readers open after they are used. The row-existence check opens a connection and never closes it, the insert and update paths never release their command objects, and reading the sms table leaves its reader undisposed. With use, handles pile up and the database file can stay locked, so later writes or file operations on it fail or stall. Every database object these methods create should be released when the method finishes, including when it returns early or throws. What the methods return must not change.

Right now `rowControl` builds a `SQLiteConnection` from `cStr` and a bare `SQLiteCommand`. It opens the connection when its state is `Closed`, runs `ExecuteScalar`, converts the result with `Convert.ToInt16` and returns 1 or 0. It never closes or disposes the connection or the command, so every call leaves an open handle on the database file until the garbage collector finalizes it. The update and insert branches that `rowControl` drives (control == 1 and control == 0) already put the connection in a `using`, but they create the command as a plain local and never dispose it. `getSmsTbl` takes a `SQLiteDataReader` from `getReader("select * from sms")`, loops over it to fill `smsDto` objects, and then drops it without disposing it.

With SQLite, an open connection or a live reader holds locks on the database file. A caller that checks for a row and then writes can hit "database is locked", and whether it happens depends on when finalizers run. That timing dependence is probably why the problem shows up only sometimes.

My fix is to wrap each of these objects in `using`. In `rowControl` I stack the connection and command usings and move the body inside. The returns can stay where they are, because leaving a `using` block through `return` still runs `Dispose`, and so does leaving it through an exception. In the update and insert branches I add a second stacked `using` for the command, next to the existing connection `using`. In `getSmsTbl` the reader gets its own `using` around the `while (reader.Read())` loop, and `list` is still returned after the block. I could call `Close()` explicitly or add try/finally blocks, but this file already relies on `using` for connections, so extending that pattern keeps the code consistent and handles the early returns without extra plumbing. One shared, long-lived connection would be a larger design change and would bring threading issues of its own, so I am leaving that alone.

A few details need care. The `conn.State == ConnectionState.Closed` check is redundant on a brand-new connection, but it does no harm, so I keep it to limit the change to disposal only. `Convert.ToInt16` on the scalar and the `ss > 0` test stay exactly as they are, so callers see the same 1 or 0. Disposing the reader may not release the connection that `getReader` opened, so I still need to look at `getReader` to see whether it uses `CommandBehavior.CloseConnection` or otherwise ties the connection's lifetime to the reader. If it does not, the connection is probably still leaking there and needs the same treatment.

The sibling adapters have the same shape: the inputGrp1 and inputGrp2 adapters have their own `rowControl`, insert/update branches and reader loops, and the settings adapter wraps its scalar queries in try/catch. All of them should be changed the same way so that no path keeps the file locked. In the settings adapter the `using` blocks sit inside the existing `try`, so the catch behaviour stays as it is and the connection is released before the catch runs.

Tests should confirm that return values are unchanged: `rowControl` returns 1 when the count query finds rows and 0 otherwise, and `getSmsTbl` returns the same records after an insert. They should also cover the leak itself. After many calls to `rowControl` and `getSmsTbl`, an immediate write should succeed without a lock error. Ideally the database file can also be deleted or reopened exclusively right after those calls, with no forced garbage collection in between.